The object model lacks several values that the database already keeps for each object: the mnemonic of the RCP panel holding it, whether it sits on another maker's device, and the combined name-and-mnemonic text that searches use. Callers cannot read these, so lookups and third-party handling cannot rely on them.

Today the object class in RCWebViewDBLibrary.Models maps its columns through Column attributes, with BACnetDeviceNumber as a nullable int for BACnet objects. I add three mapped properties. RCPPanelMne is a string that stays null for BACnet objects. ThirdParty is a plain bool. CombinedName is computed by the database, so I mark it IsDbGenerated with AutoSync.Never and UpdateCheck.Never. That keeps LINQ to SQL from writing to it, from reading it back after inserts or updates, and from using it in concurrency checks. A client-side computed property would be the other choice, but searches probably need to filter on it inside queries, so it has to be a real column. I also add IsDescriptorThirdParty, which returns ThirdParty, so callers have a method to ask.

The schema probably needs a check that these columns exist under exactly these names and that CombinedName is defined as a computed column. ThirdParty maps to a non-nullable bool, so the column probably must be non-null. A test should load a BACnet object and an RCP object and confirm that RCPPanelMne is null for the first and set for the second. It should also confirm that a search on CombinedName matches both the name and the mnemonic, and that saving an object never tries to write CombinedName.